The server-side vision object is incomplete and fragile. The five-argument ServerVSet forwards to a six-argument ServerVSet with a data-only flag, but that overload does not exist, so remote clients cannot set a calibration, sequence or step property from text by property code. Shutting down in server mode fails when no project is loaded. The windows also have no refresh call on the vision object to run while they wait. Property sets should work, give distinct error codes for an unknown sequence, an unknown step, or a bad code or value, and shutdown and refresh should handle having no project.

Today the five-argument ServerVSet only forwards to a six-argument overload with dataOnly set to false, and that overload has nothing behind it. The same class also raises its command event through raise_CVSendEventCmd, which probably no longer matches the raiser the event defines; OnCVSendEventCmd is most likely the right name, but I still need to check. The usings for PropGridCtl, ecEditControls, xpTables and MFG.Utilities look unused here, so I drop them, after checking that nothing in this file still depends on them.

For the overload, I resolve the project first: a projectNumber below 1 means CurrentProject, otherwise get_Projects. If seqName names a calibration and objName is empty, the calibration is the target. Otherwise the sequence must exist, or I return 7505. With an empty objName the sequence itself is the target. Otherwise the step must exist, or I return 7506. I collect the target's properties with GetGUIProps in EPropertyMode.All. That mode lists every property, including those offered only for certain camera support, so a remote client can reach them all. I then look up the property by code with GetPropertyByPropCode.

The codebase suggests a per-item switch on property codes, but that would duplicate a mapping the property tables already hold. I take the property's PropFullName and set the CLR property of that name through reflection. A missing or read-only property gives 7509. Text conversion needs care. Enums are parsed case-insensitively by name. Colors go through Color.FromName. For bool I also accept "0" and "1". Everything else goes through Convert.ChangeType with the invariant culture, so a decimal point does not depend on the server's locale. If a setter throws, the reflection wrapper's inner exception carries the real cause. I pass its HResult back when it is positive, treating that as the code the setter reported, and otherwise return 7509. Any other failure, such as a bad enum name or unparsable number, also gives 7509.

The dataOnly flag maps onto the existing SetDataOnly switch. I OR it with the current value so an outer data-only mode is not cleared. I save the old value and restore it in a finally block, so an exception cannot leave the whole vision stuck storing values without applying them.

Shutdown in server mode calls SaveStats and walks CurrentProject's sequences unconditionally, which dereferences a null project when none is loaded. I wrap both in a check on CurrentProject. The camera loop after them stays unconditional, and the existing comment still holds: Shutdown_ret is overwritten with 0 further down. For the windows' periodic refresh, I add a small call that returns false when there is no project. Otherwise it sets m_updateInCycle, calls UpdateVideoDisplays(-1, 0, false), and clears the flag in a finally block. The windows that are meant to call it may still need wiring, which I have to check.

Tests should cover the following. An unknown sequence returns 7505, and an unknown step returns 7506. An unknown code, a read-only property or unparsable text returns 7509. An enum set by name works in either case, and a bool set with "1" works. A number like "1.5" converts regardless of the current culture. SetDataOnly has its prior value after both success and failure. Shutdown in server mode with no project completes and returns 0. The refresh call returns false with no project, and m_updateInCycle is false afterwards either way.